Several public and private method names across the app's Android screens and services are misspelled, for example LoadChildElemnts, SetParentCLasses, GetQueuePrequisite and CreatePatsDetail. These typos make the code harder to search and read. They should carry correctly spelled names, and behaviour should stay exactly the same.

In this screen, LoadChildElemnts(TreeVM) is the public async method that records the tapped node in selectedParents and loads that node's children. The ItemClick handler on lstClassCategory calls it with items[e.Position]. Another Droid screen has its own LoadChildElemnts with the same signature. Its caller uses the bool result to set adapter.isAddclass when the node has no children. Because the method is public, every call site has to be renamed together, or the build breaks. I'm fixing the spelling to LoadChildElements and leaving the signature and body as they are.

Renaming is better than adding a correctly named wrapper because a wrapper would leave two names for the same thing. The same cleanup applies elsewhere: SetParentClasses, GetResourceListAsync, FetchPagedConditionAssessments, GetQueuePrerequisite, CreatePartsDetail, and the requisitionVM parameter. Callers in other files and any interfaces that declare these members still need a search, probably in projects that aren't open right now. Nothing changes at runtime. The real check is that the solution compiles, and tapping a category should still drill down as before.